The Loulan expedition, reached from the Loulan slot in the trial hall, cannot be played from start to finish against our server. A player should be able to open it and see three rivals on the march. A refresh with none left today should be refused. The player should be able to pick a rival, play out the fight the client reckons, and have a win counted: one chance used, the fight's score and silver paid, a win streak started and the player ranked. Without this, one of the daily PvP activities is unusable.

The expedition touches several things at once: today's chances, a seed that picks the rivals, a pending fight, score, streak and the ranking. So I want the first test to drive the real client screens rather than the server calls alone. One visible problem is that eAttachType.item maps to ObjectType.item, yet its callers pass cortege type ids under it: the rivals' heroes and the prize heroes. LouLanUIHandle also shows the prize under 4. With the item mapping, those heroes are probably looked up as items and come out wrong. Mapping item to ObjectType.cortege fixes how they display. I would rather fix the mapping than retype every caller, because the callers already agree on what they mean. The server-side handling of the march, the challenge and the reckoning lives in files I still need to work through.

For a fixed scene, the role gets LoulanDay set to today (Now() / 86400), LoulanChances set to 5 and LoulanSeed set to 1000, so the rival list is always the same. It also gets two level-40 corteges in equip orders 2 and 3, so the player has a team to fight with. The script logs in, opens pijingzhanji, clicks the sixth slot, marches, tries a refresh, inspects Touch2, fights, skips to the end and continues back to the march.

The refresh case matters. With no refreshes left, the button should read "Refresh (0/3)" and be gray, and pressing it should raise the loulan_refresh_tip rather than reroll the rivals. Times should still read "5/5" at that point. The chosen rival should be QianBao at Lv.37, and the fight panel should name QianBao on the right. The result panel should show rewards of +10 and +100.

After continuing, the screen should read "4/5" with PaiMing at 1 and a "Streak bonus: +2" line. On the saved role, LoulanScore should be 10, LoulanStreak 1 and LoulanChances 4. Silver should be 50100, which is probably the starting balance plus the 100 reward. LoulanFightId should be back to 0, so a reckoned fight cannot be claimed twice.